When a test stops the app and starts it again on the same phone, the second start still sees what the first session left in static memory: the signed-in user, tokens, postal code and location, registration step, and whether the details intro was already shown. A real phone restart is a new process with none of that. Every start of the app in tests should begin from that clean state.

Today the `CollegeJobTest` constructor clears the `Tools` statics (token, user guid, username, password, email, the Facebook, Google and Apple tokens, postal codes, `curr_coordinates`, `LastRegistrationStep`, the cached college and sticker-price responses). It also uses reflection to set `DiscoverDetailsView._isFirstPageView` back to true. That runs once per test object, but `HostSession.Start` is meant to be callable again after Stop, as a later start on the same phone. So a restart inside one test inherits everything the earlier session put in memory. Any other use of `HostSession` outside this base class probably gets no reset at all; that still needs a look.

I'll move the reset into a small static helper and call it at the top of `HostSession.Start`, before the new `AndroidHostApp` is made. Then every start, first or later, matches a new process. Asking each test to call the reset around its own restarts would be easy to forget. The constructor then has nothing left to do, so it and the usings for reflection, `SellaFen.Data`, `SellaFen.Forms.Views.Details` and `SellaFen.Models` go. I should check that nothing meant to outlive a restart, such as persisted settings, is among the statics being cleared. A test should sign in, stop, start again, and find the token empty and the intro shown again.